When a GoodWe inverter answers at more than one network address, the driver can treat each address as a separate inverter and publish the same machine twice. One serial number should mean one inverter that knows all its addresses. The inverter should also report its protocol version and whether it is still reachable after repeated failed reads.

Today the inverter keeps a single Address, and the driver finds an existing unit with `w.Address == address`. A second address of the same unit therefore matches nothing and can lead to a new device. I want the first address to stay the primary Address and extra ones to go into a private list. `hasAddress` checks both, and the driver's lookup uses it. When a read returns a serial that is already known, the driver calls `addAddress` on the existing inverter instead of creating another. `addAddress` skips an address it already holds, so repeated discovery cannot grow the list. It also traces through onConsole. I am keeping Address as it is rather than replacing it with a list, because other code probably relies on it.

The driver also needs a failure counter it can reset. An internal `failures` field is enough. `Connectable` turns false once it reaches 3 and is true below that. `setProtocol` stores plate byte 1 as ProtocolVersion. Tests should check that one serial at two addresses gives one inverter and that `hasAddress` is true for both addresses. They should also check that adding the same address twice keeps a single entry, and that Connectable flips at the third failure and returns to true after the counter is reset.